The code that tracks a pending loaded main-meter config setup id marks "nothing pending" with the raw numeric value zero. It does this in three places: deserialization, the check in InitMainMeterConfigSetup, and the reset after a match is applied. The sentinel should use the id type's own named empty value, so the intent is explicit and the three places cannot drift apart.

Today _loadedCurrentMainMeterConfigSetupInfoId is a PWConfigSetupInfoId. Deserialization defaults it to (PWConfigSetupInfoId)0. InitMainMeterConfigSetup compares it with 0 to decide between the "keep current or take first" rule and applying the loaded id. After a loaded id is matched it is reset to 0. The cast and the bare literals only work because the type accepts 0 as a value. They hide what the value means: "no pending loaded id". I want all three spots to use PWConfigSetupInfoId.Empty, since the type already offers a named empty value.

The key risk is that Empty must equal what 0 meant. Otherwise old serialized data, which stored the default or a real zero, would be read differently. I still need to check how Empty is defined and that equality against it behaves like the old comparison. All three places have to change together so the default, the test and the reset stay consistent. A test should pin this down. Deserializing without the stored key should take the first-load path. After a loaded id is applied, a second call to InitMainMeterConfigSetup should fall back to the current-setup rule instead of re-applying the loaded id.